In the card puzzle shop, list cells get reused as the list scrolls. When a cell that showed a Suite card is reused for a plain card, it still holds the Suite's item, so the plain card is treated as if it were the Suite. A shop config with no items should also show an empty list without errors. Each cell should reflect only the card it currently shows.

CardPuzzleItemView.SetData stores the new CardPuzzleChildData in PuzzleData, but it never clears PuzzleItemData. A recycled cell therefore keeps the item it resolved for whatever card it showed before. A Suite card (card_type 1, value 1 in the test config) fills that field, and a plain card probably never overwrites it, so the stale item stays. I will clear PuzzleItemData at the top of SetData, next to the PuzzleData assignment. The cell is then reset every time it is bound, whatever path the scroller takes to reuse it. Clearing it on disable is the other option, but I am not sure the scroller disables a cell before rebinding it, so the reset belongs at the point of binding.

For the test, I will build the config from the stub data_config.json and assign it to BCCache.Api.DataConfig. Resolving a Suite's item most likely reads card types from that config. I will give item 1 a card_type and value so the first SetData binds it as a Suite. Then I call SetData again with only item 2 and assert that the single active cell has a null PuzzleItemData. I will also parse a shop config with no "items" key and assert that CardPuzzleListData comes back empty. I still need to check whether CardPuzzleData.Parse and the view cope with the missing key, or whether they need a guard.